In Arabic the power unit label beside the power total comes out with its letters disconnected and in the wrong order, while other Arabic text such as idea costs is shaped properly. Idea cost colours also don't update when power changes, so they show the wrong affordability.

Right now UpdatePower writes the formatted power value into staticPower and sets staticUnits straight from currentPowerUnit[Localise.languageInt]. Every other Arabic string in the game goes through ArabicFixer.Fix, and this one doesn't, so the unit shows up unshaped. I'll branch on Localise.language == "AR" and wrap the unit in ArabicSupport.ArabicFixer.Fix only in that case, so other languages get exactly the same string as now. UpdatePower is also the one place every change to power passes through, so it is where I should ask holdResearch to re-check which research is affordable. Polling from an Update loop would work too, but it is wasteful. I still need to check that holdResearch is set up before the first UpdatePower call.

For tests, the Arabic case should assert that staticUnits.text equals ArabicFixer.Fix(unit). A cost-colour test should start with power just above the price of EscapePlanetFour. It then spends power on ItemSolar, checks the cost turns to the unaffordable colour, and after time away checks it returns to the affordable one.